The main form reads the persisted "DATA_DIR" setting in four places: language checking, startup config loading, the New menu handler, and the Select Region handler. The local variable holding it goes by different names in each, "installDir" in some and "resourceDirectory" in another. Those names are misleading, because the value is the application's data folder, not the install location, and "Resource" is appended to it afterwards. Anyone maintaining the code could confuse the two directories. The variable should have one accurate name in every place, with no change in behaviour.

Today CheckProgrammerLanguage, the startup path that builds configFileName, newToolStripMenuItem_Click and selectRegionToolStripMenuItem_Click each call Persistent.GetValue("DATA_DIR", "") and store the result in a local. Each then appends Path.DirectorySeparatorChar and "Resource" to build either a folder or a config file path. Three of these call the local installDir and one calls it resourceDirectory. Neither name fits. The setting is the data directory, which may well sit apart from the install directory. And resourceDirectory names a level that is only reached after "Resource" is appended, so it reads as if the suffix had already been added.

I want one name that states what the value is. I'll use appDataPath in all four methods. I considered pulling the lookup into a shared helper or property, since the same GetValue call and the same string concatenation repeat across the file. That would touch more code and more call sites than I want for a naming cleanup, so I'm keeping this to a pure rename inside each method. Each variable is local and scoped to its method, so the rename can't collide with fields or with other methods.

Edge cases are the same as before. When DATA_DIR is unset, the default is an empty string, so the path becomes a bare separator followed by "Resource". That behaviour stays exactly as it is. I'm not changing the Directory.Exists checks, the DefaultConfig fallback "NOVO std config.novo", or the order of string building. I'll still look over the rest of the file and project for other installDir locals tied to DATA_DIR that should match. Any such local that really holds an install path should keep its name.

There's little to test, because no behaviour changes. The project should compile, and a quick manual check is enough: the language resources load, the default config opens at startup and through New, and the region dialog finds the Resource folder when DATA_DIR is set. If there's a harness, a test asserting that the built config path equals DATA_DIR + separator + "Resource" + separator + DefaultConfig would pin this down.